Episode playback sometimes stalls in the middle of a scene. When a character makes a fast exit at the side, or is simply shown at a new position without an animated move, the story does not go on to the next line. Both cases should finish and let the episode continue.

The exit coroutine waits for its animation, hides the character, and samples `_anim[_clipName]` at time 0 to put the pivot back where the clip starts. Only after that does it call `OnDirectEnd`. A fast out at the side has no clip for that name. The indexer gives nothing back, `.clip` throws, the coroutine dies, and `EventManager` never hears that the direction ended. I will keep the reset for the normal case and guard only the sample, so that `OnDirectEnd` is always reached. Dropping the sample altogether would leave animated exits with a shifted pivot. The guard uses `Equals(..., null)`.

The move coroutine has a second hole. Its else branch calls `Show(_chr, _newPos)` and does `yield break` without signalling an end, so anything waiting on the direction hangs. It needs an `OnDirectEnd` call before it breaks. A test should check three things: a fast side exit finishes and the next line plays, the instant-show branch signals the end exactly once, and animated exits still reset their pivot.